Saving a vendor refund sends the wrong notification to the rest of the app. When a brand-new refund is saved, listeners are told an existing refund was updated. When an existing refund is saved, they are told a new one was added. As a result, list pages and other subscribers handle the saved refund the wrong way, for example by adding a duplicate entry or failing to show a new one. Every save path should announce "add" for new refunds and "update" for existing ones.

In the save handler, every branch publishes the saved refund through MessagingCenter.Send. The branches are SaveAndClose, SaveAndNew, SaveAndContinue, and the later path that resets AllowOutOfStock and AllowCreditLimit before navigating back. Each picks the message with `VendorRefund.Id > 0 ? AddVendorRefund : UpdateVendorRefund`. That is inverted. An Id greater than zero means the refund already existed, so it should send UpdateVendorRefund. An Id of zero or less means it was new, so it should send AddVendorRefund. Subscribers therefore get the opposite event from the one that happened.

The fix is to swap the two constants in each ternary and keep the `Id > 0` test. I am not flipping the comparison instead. `Id > 0` reads naturally as "already persisted", and swapping the branches keeps that intent clear. I want all four call sites to change together so they stay consistent. A shared helper would cut the repetition, but I am keeping this change minimal. One thing I still need to confirm is whether VendorRefund.Id is already the server-assigned value at the point of each Send. If the model were swapped to the server response before messaging, a new refund would look existing. In these branches the Send happens first, before SaveAndContinue's swap and before SaveAndNew's replacement, so the check should reflect the state before the save.

I also need to look at the subscribers for AddVendorRefund and UpdateVendorRefund. They may have been written to compensate for the inverted messages, and would then break once the messages are correct. A test should save a new refund and assert AddVendorRefund is sent. It should then save an existing one and assert UpdateVendorRefund is sent, covering each action branch.